The block control leaks GDI resources each time it paints. Graphics objects it creates for drawing, and the gradient's path, are never released. On long-running screens this can exhaust GDI handles and make painting fail. Painting should release everything it allocates.

In the gradient branch of the paint routine, the code calls this.CreateGraphics() once to fill the rectangle with aBrush and then calls it again to draw the block marker line. Neither Graphics object is disposed, so each paint can leave up to two handles behind. The branch disposes aBrush but not aPath, which the brush is built from. The other branch already keeps its Graphics in a local aGraph, yet it never disposes it either. The fix is to create one Graphics in the gradient branch, reuse it for both the fill and the marker, and dispose it along with aBrush and aPath. The other branch also needs aGraph disposed after the optional marker draw.

I'm keeping plain Dispose calls at the end of each branch to match the existing style. If an exception is thrown before those calls, the catch block still leaks the objects. A using block or finally would cover that, and it is worth a follow-up. A test should repaint the control many times and check that the process's GDI handle count stays flat.